In the busy-state toggle of the pairing form, the pairing field's enabled state is written as a ternary (`value ? false : registration`). The same setter writes every other control as a plain boolean, so this one reads oddly. I want it expressed the same way, with no change in behaviour, so the setter stays easy to scan and review.

In this setter, `value` probably means "busy". Every control's enabled state comes from `value` combined with mode flags: `!value && (update || registration)` for `pairButton`, `!value && update && !rebindMode` for `installButton`, and a bare `!value` for `server` and `recoveryButton`. The one exception is `pairing.Enabled`, written as `value ? false : registration`. Logically that is the same as `!value && registration`: when busy it is false, and otherwise it follows `registration`. So nothing is broken. The line simply breaks the pattern and makes a reader stop to check that it agrees with the others.

I'm rewriting it as `!value && registration` to match its neighbours. `pairing.Visible` still follows `registration` alone, so a hidden field stays disabled either way. Nothing else needs to change. If a test exists for this setter, it should check all four combinations of busy and registration and confirm the field is enabled only when the form is idle and in registration mode.